The S3 content store gets two things wrong today. When a caller asks for an Expedited restore of a Glacier object, the request fails with an out-of-range error. Objects in the S3 Standard class are reported as "rarely accessed", and objects with no storage class are reported as neither. Expedited requests should be honoured, and Standard and unclassified objects should be reported as instant-access, so callers can decide correctly whether a restore is needed.

The restore path maps the caller's `ColdStorageRetrievalTier` to a `GlacierJobTier` in a switch. Today that switch handles only three cases: Unknown (Expedited, or Standard for Deep Archive), Standard and Bulk. An explicit Expedited falls through to the default arm and throws `ArgumentOutOfRangeException`. I'll give Expedited its own arm that maps straight to `GlacierJobTier.Expedited`. I'm not adding a Deep Archive guard to it. The Unknown arm already steps down from Expedited on its own for Deep Archive. A caller who names Expedited explicitly gets exactly that, and the service's answer is probably the right signal if it's unsupported.

The metadata mapping is also too coarse. It lumps `S3StorageClass.Standard` together with `StandardInfrequentAccess` as `RarelyAccessed`. It also leaves a null `StorageClass` to the final else branch, whatever that picks. S3 omits the storage-class header for Standard objects, so a null value in practice means Standard. I'll keep Infrequent Access as `RarelyAccessed` and map Standard or null to `Common.StorageClass.Instant`. The Glacier/Archive branch and the final else stay as they are. Callers that branch on `RarelyAccessed` still need a look, in case they relied on Standard objects landing there. Tests should cover three things: an Expedited tier producing an Expedited job, a plain put object reporting Instant, and an Infrequent Access object still reporting RarelyAccessed.